If I pick a firmware file and then reopen the file dialog only to cancel it, the file I already picked is dropped and the update can't use it. Cancelling should keep the current file. An update from a local file should also report that file's firmware version.

Right now the browse handler closes and nulls OpenFile before the dialog is even shown. If the user cancels, nothing is open any more, yet textBoxWayFrimware still shows the old path. I'll move the close inside the DialogResult.OK branch, just before the new FileStream is opened. A cancel then leaves the stream, the path and OpenFileSize as they were. Closing first on OK still matters when the user picks the same file again: the old handle is released before the file is reopened with FileMode.Open. I'll also drop the duplicate OpenFile = null lines.

In the send path, the radioFile branch calls UpdateFileFrimware() but never sets FrimwareVersionEvent. The event text probably keeps a stale or server-list version. I'll set it to FirmwareVersion right after the call, which presumably holds the version parsed from the chosen file.

The tests should cover three things. First, choose a file. Second, reopen the dialog and cancel it, then confirm the send still uses that file. Third, pick a file whose version, such as 2.07, is not on the server list, and check that the result message names it.